Code that has to visit every room, wall, placed object or downlight in a building currently has to walk the storeys by hand. The storey holds these items in chained lists, and callers repeat the same nested loops with their own empty-storey checks. At least one existing helper already expects to step through the rooms of the whole building. I want a single, consistent way to step through all of these items from the lowest storey upwards. By default it should skip exterior rooms, and it must cope with storeys that have none of the item.

A helper here already returns ForEachRoom(null, false), so the room walk has to exist on this controller. I want matching walks for walls, objects and downlights. Each storey already chains its items: firstRoom/nextRoom, firstWall/nextWall, firstObject/nextInStorey. Storeys chain from Storey.lowest through nextAbove. I'll follow the style of the existing helper. You pass null to get the first item, then pass back the last item returned, and null means the end. No enumerator objects are needed, and callers can write plain for loops. Resuming works because each item knows its storey, so the next step is either the item's successor or the first item of the next non-empty storey above. The loops must keep climbing past storeys whose list is empty, and must return null when there are no storeys at all.

Rooms also need a filter. Exterior rooms are skipped unless includeExterior is true, and the filter has to apply both within a storey and after moving up to the next one.

Downlights are different because they belong to rooms. Storey already has a ForEachDownlight that carries its position through a ref room and a ref index, so I'll delegate to it storey by storey. I start at Storey.lowest when the light or room is null, and otherwise at the room's storey. When a storey runs out, the light passed on is null, so the next storey's walk starts afresh. I still need to check whether the storey-level call resets room and index when it returns null. Tests should cover several storeys including an empty one in the middle, exterior rooms excluded and included, the lowest-to-highest order, and a building with no storeys.